Links in chat do not work. When a player shares a bag item into the world channel, the line probably shows the raw braced text, such as {小还丹}, where it should show the item's coloured, underlined name, and clicking it does nothing. It should open that item's tip. A family recruit post should also offer a clickable "点击加入" that asks to join the posting family. In the family member list, a row's function buttons should switch between their two pages, and the close button should hide every open dialog. Without these, chat sharing and family management are broken.

UIMix is a UILabel subclass for text that mixes plain text with sprite digits and emoji written as "{...}" segments. Setting its text only sets the base label. No child objects are made for the parts of a line. The chat code probably expects to find one child per part and attach a click handler to the one that holds a link. Since no such children exist, a link never becomes its own clickable label, and the braced text probably stays visible as it is.

I want a text setter on UIMix that hides the base one, calls base.text, and then builds the parts. Each line, split on '\n', is scanned with one regex that has three alternatives. The first is a link, everything between "{mg:}" and "{mg}", which becomes one label. The second is "{Texture:n}", which becomes a UISprite from defaultAtlas. The third is a run of text, where a brace counts as text unless it starts one of the other two forms. Children are named Child_line_part. A simpler option would be to destroy and recreate every child whenever the text is set, but then a link label would lose the name and handlers the chat code gave it. So I reuse children in order. If the child at an index has the wrong component type (a sprite where a label is needed, or the reverse), I drop it and everything after it and create new ones. When the new text has fewer parts, the leftover children are removed. A null text is treated as empty.

The family member dialog has a second problem, in UIObject's binding. A widget field binds only when FindChild finds a node of that name below the root. A list field returns nothing when there is no container child of its name. The member row's button pages and the container that closes all dialogs do not fit that layout. Several dialogs share one container above them, and list elements sit under different parents. I'd rather extend the binding rules than reshape the prefab. For a nested class field (depth greater than 0) with no matching child, the binder walks up the parents and takes the nearest node with that name. Limiting this to nested classes keeps top-level fields from quietly binding to some ancestor. For a list with no container, it collects name.0, name.1, and so on until one is missing. Children of an existing container keep the current "<...>" unwrapping.

The chat handlers that parse item and recruit messages, rename the link label (the test expects Child_0_0#u1), and send 32003 for a join probably need a look as well. So do the prefab names that must follow the name.N pattern.

For edge cases, I check that a brace not followed by "mg:}" or "Texture:" stays in the text, that a type change partway through a line rebuilds from that point, and that empty lines add no parts.

The tests should pin down the visible results. For an item sent from the bag, the link label carries the coloured, underlined name with no raw "{小还丹}", and clicking it fills itemName in the tip. For a recruit line, the text part is Child_0_0 and the link part is Child_0_1, and clicking it sends 32003 with family id 502. For a member row, the back button shows the 功能按钮2 page, closeFunc returns to 功能按钮1 without 功能按钮2, and the close button leaves jiaZuMainUI with no dialogObj. In all three, no exception is logged.